The sanitary browser control has grown into one large class that mixes the object listing, the filter tooltip panel, column handling and more. Several callers still use names that no longer match what the code does, and the file carries `using` directives for entrance-door and WPF namespaces it never uses. The control should be split into clearer parts. Calls into the list filling and the filter panel should use names that say what they do. Dead imports should go. Behaviour should stay the same, so the browser is easier to maintain and review.

In this part of the sanitary browser control, the code that applies a filter copies `SanitaryObjectsToShow` into `FilteredSanitaryObjects`. It then calls `LoadItems(true, 0, true)` to repopulate the list. The hover path hides the filters panel and hands it the object through `SetSanitaryObject`, with the LeftRight flag taken from the user's `SanitaryDescriptionItems`. The tooltip deactivate handler asks the panel `IsCursorInside()`. Elsewhere the same refill is called `Refill`, so two names do one job, and the column detail filling lives as `UpdateItemDetails` on the control. The control is being split into partial files. The listing part moves to its own file, which adds the `ShowObjects` overloads and `LoadObjects`. The surviving names need to agree across those parts.

I settle on `FillListView` as the single refill entry point and keep its three arguments exactly as they are passed today. The panel's members become `ShowSanitary` and `IsCursorOver`, which describe the calls better. I rename in place rather than adding forwarding wrappers under the old names. Wrappers would keep the duplication this split is meant to remove. The filters panel class has to change with it, and any other caller of the old names needs to be found and updated. I also drop the entrance-door, WPF and IDM `using` lines here. I should check that nothing in the file still resolves through them. In particular, the plain `SanitaryObjects.IDM` namespace goes while the `Priteza.Datamodel.Priteza...IDM` one stays.

Nothing about the logic should move. The filter still resets to page 0 and selects from the start, and the hover timer still restarts after the panel update. Tests should check that the module still loads through the module manager and registers its operations. Where practical, they should also check that filtering refills the list from the first page and that the tooltip only hides when the cursor leaves the panel.